The vehicle size editor's change handlers call ValidateSection with bare numbers such as 1 and 32. Nothing in the code says which part of the item those numbers mean, so readers cannot tell what a handler rechecks. It is also easy to pass the wrong section by mistake. The handlers should name the section they revalidate (general, class info, and so on) so each call explains itself. Validation behaviour must not change.

Today the handlers for vehicle type, maximum level and picture number store the new value on m_currentItem and call SetItemModified. They then call ValidateSection(1) so the item's valid flag follows the edit. The picture handler does this only when the stored PictureNumber actually differs from the spinner. In another form file the movement, model size and texture handlers also pass 1, and the portrait class name handlers pass 32. The comments say "section 1" and "section 32", which only repeats the magic number. The cause is plain: the section identifiers are literals, not names. VehicleSize already appears to expose a ValidateSections enumeration. I still need to check that VALIDATE_GENERAL equals 1 and VALIDATE_VEHICLE_SIZE_CLASS_INFO equals 32. If they do, casting those members to int gives the same arguments as before.

I am keeping ValidateSection's int parameter and casting at each call site. Changing the signature to take the enum would be cleaner, but it reaches further, and other callers may pass combined flags. The comments should speak of the general section and the class info section, not numbers. The picture handler's guarded call on update stays as it is. Every literal call in the related form file changes in the same pass. Tests should confirm that each edit still triggers the same section's validation. They should also confirm that setting the picture spinner to the value already stored neither marks the item modified nor revalidates.